The art viewer control's public scroll handler is named `_VScrollBar_Scroll`. That breaks the naming used by the control's other scroll bar handlers, such as `vScrollBar_ValueChanged`, `vScrollBar_MouseEnter` and `vScrollBar_MouseLeave`. The odd underscore-prefixed name is awkward for the other forms that call it directly to force a grid redraw after moving the bar. Please rename it so it follows the same `vScrollBar_` convention as its siblings. Every existing caller, inside the control and in the forms that use it, must keep working, and scrolling, resizing and wheel behaviour must stay the same.

The control has a public method `_VScrollBar_Scroll(object sender, ScrollEventArgs e)`. It turns the bar's Value, which is a row number, into a first item index by multiplying by the column count. It is hooked to `vScrollBar.Scroll` in the designer-style setup. It is also called directly from several places: a block near the top that forces a redraw even when Value was already 0, the wheel handler after clamping `scrollAmount`, `ArtViewerControl_Resize` after updating Maximum and LargeChange, `vScrollBar_ValueChanged`, and one more method that syncs `scrollAmount` from the bar's Value. Each direct call passes null for e, which the doc comment says is fine because the method never reads it. The other handlers on the same bar already use the `vScrollBar_` prefix, so this one is the odd name out. A leading underscore on a public member is also unusual and unclear.

I considered a different approach: keep the handler private and add a separate public refresh method for outside callers. That would change the method's shape, not just its name, and the request is only about consistency. So I am doing a straight rename to `vScrollBar_Scroll`, keeping the signature and public visibility. External callers already pass `artViewer.ScrollBar` and null, and they need no other change.

Because the method is public, the rename goes beyond this file. In the other form, three call sites use it. One is in the search routine, which sets `ScrollBar.Value` to `SelectedIndex / TotalCols` and then calls the handler because setting Value alone does not raise Scroll. The other two are the static-list and map-list selection paths, which do the same before recaching or loading art. All of these must move to the new name or the build breaks. I should still search the rest of the project for any other reference to the old name, including reflection or string-based lookups, since the compiler cannot catch those. Inside this control, the event subscription must point at the new method. If it did not, bar drags that raise Scroll would no longer redraw, although `ValueChanged` would probably still cover most cases.

There is no behaviour change, so a test only needs to show that nothing regressed. It should set the bar's Value to a row and call `vScrollBar_Scroll` with a null e, then check that the first item shown is that row times the column count. Wheel scrolling should still clamp at `Maximum - (LargeChange - 1)`. Resizing should recompute the first item from the current row. Selecting an item from the static or map list should scroll the grid so that item is visible.